When a contours view model is attached to or detached from the control, wiring up change notifications for the contour region area depends on that object being one specific base class. A region-area object that raises property change notifications some other way cannot be used. The control should subscribe and unsubscribe using the notification event the object already exposes.

When the DataContext changes, the control unhooks vm_PropertyChanged and ContourRegionArea_PropertyChanged from the old ContoursViewModel and hooks them onto the new one. For the region area it first casts ContourMoreOption.ContourRegionArea to NotifyPropertyBase before touching PropertyChanged. Because nothing else in the project changes alongside this, the declared type of ContourRegionArea probably already exposes PropertyChanged itself, so the cast adds nothing at compile time. At run time it only adds a failure: any region-area implementation that does not derive from NotifyPropertyBase throws an InvalidCastException during the DataContext change. That ties the control to one concrete base class for no gain.

I'll drop the cast in all three places and use the event through the declared type. The unsubscribe on the old view model has to change the same way as the subscribe on the new one, so that the exact same handler is removed that was added. Nothing here guards against a null ContourMoreOption or ContourRegionArea, and I leave that behaviour alone. A test should swap the DataContext between two view models whose region area does not inherit NotifyPropertyBase. It should check that no exception is thrown, that the handler fires for the new region area, and that it no longer fires for the old one.